The plank and pole weight settings each repeat the same step and top values in two places: the weight property that reads the saved value, and the slider drawer that shows it. The numbers are literal floats in both spots. If someone changes one and forgets the other, the slider and the stored weight drift apart. The step and top for each weight should be defined once, so the slider and the weight always agree.

Right now WoodWeights.PlankLb calls Rules.WeightStep with 1 as the step and 10 as the top. DrawPlank passes the same 1 and 10 to Draw. PoleLbm and DrawPole both hard-code 0.5 and 2. The doc comment on the drawers even promises that they pass the same step, top and fallback as the weight properties. That promise holds only because the literals happen to match today. Nothing ties them together. I want named values on Rules: PlankWeightStep, PlankWeightMost, PoleWeightStep and PoleWeightMost. Both the property and the drawer for each weight will read them. Rules already owns WeightStep, so the limits belong beside it rather than as private constants in WoodWeights. Rules might need them elsewhere too.

I'm leaving the fallbacks (5 and 2) as literals. Each one also appears in the `??` default on the same line, so pulling it out is a separate tidy-up. The flag on Draw for the pole stays as well. The Rules constants must equal today's literals, 1 and 10 for plank and 0.5 and 2 for pole, or saved settings will start snapping differently. A test should check that PlankLb and PoleLbm give the same values as before for a few inputs: on-step, off-step, above the top and a missing setting. It should also check that the drawer and property use the same bounds. The doc comments still describe the numbers correctly.